Two behaviours of the view model base need fixing. The string indexer that reports validation messages should still give a message for a property that carries more than one validation attribute, for example a length limit plus a pattern. SendTo<T> should deliver the message to every child of that type, not just the first one. Without this, views miss errors and some children never get broadcast messages.

The existing indexer test covers only properties with a single attribute: Name with Required and Age with Range. I want a property with two attributes, so I'm adding Code with StringLength(3) and RegularExpression("^[A-Z]*$"). Setting it to "abcd" breaks both rules. The indexer code probably assumes one validation result per property and may pick wrongly, or fail, when several apply. The order in which attributes are evaluated is not something I want the test to depend on. So the assertion accepts either "Code too long" or "Code in capitals", as long as the indexer returns one of them for Code. Name and Age must keep returning their messages, and valid values must still clear them.

For SendTo<Child>, the current test asserts that first and second get nothing, while other ends up with two messages. The test name also describes a first-child-only rule. The wanted rule is that every child of the requested type gets the message, so each of first and second should receive exactly one. I'll rename the test to match and assert Single rather than Empty. The check on other's count and payload stays. That pins down that a broadcast neither skips matching children nor sends duplicates. The walk over children in SendTo needs to keep going after the first match, and that loop still needs a look.